The append sync breaks in three situations. It fails on a log file that another program still has open for writing. A missing source folder escapes error handling instead of being logged. A cut-short position record makes every later run fail. Files still being written should be synced anyway, a missing folder should only be logged, and a damaged record should be rebuilt like a missing one.

The method that reads a byte range opens the file with FileAccess.Read and no share mode. That asks for no sharing at all, so the open fails while a logger holds the file with write access. It also trusts that Read fills the buffer. When the file shrank after its length was taken, the tail of the array stays zeroed and would be sent as data. I'll open with FileShare.ReadWrite and resize the array to the count Read returns, so a short read gives a short payload. Both that stream and the BinaryReader for the .tls record are closed by hand, and an exception skips the close, so I'll wrap them in using blocks.

The .tls reader calls ReadInt64 whenever the file exists. A record shorter than eight bytes, for example after an interrupted write, throws on every run. I'll require the length to be at least sizeof(Int64); otherwise it falls to the else branch, which probably recreates it like a missing record. GetFileSystemInfos, the sort and the ConnectionManager setup sit before the try. A missing source folder therefore throws out of the method, so I'll move them inside, where the existing catch should log it. The uploader and the time-record reader need the same fixes. Tests should sync while a writer holds the file open, and check that a missing folder leaves a "Could not find a part of the path" line in the log.